The building info page no longer compiles against the regenerated shared packet and enum definitions. The packet ID names it uses (the ID_CG_… style constants), the CG-specific error code it compares answers against, and a few enum member names (the magic tower building category and the magic stone item category) have been renamed or moved in the shared layer. The page's behaviour should stay exactly as it is: the same answers handled, the same success checks, the same strings and price display. It only needs to build and run again with the new names.

This page registers four owner-scoped packet handlers in its setup: start search, refresh building data, send goods list, and VIP level/exp update. It also dispatches results from two batched answer lists by switching on the packet ID. One list covers end restore, start building, end building and sell building. The other covers trader quotation. Every handler checks `packet.ErrorCode` against `M2Share.Packet.CGPacket.CGErrorCode.SUCCESS`. Separately, the page switches on `SytaVia.BuildingCategory.MAGIC_TOWER` in two places that pick craft strings and once in the button-state code. It also passes `SytaVia.ItemCategory.MAGIC_STONE` to the instant goods point button.

The shared definitions were regenerated, and all of these names changed. The `CGPacketId` members now follow a `GC_<Name>PacketId` pattern. The other pages being updated alongside this one use the same pattern, for example `GC_StartSearchAnsPacketId`, `GC_RefreashBuildingDataAnsPacketId` and `GC_EndRestoreBuildingAnsPacketId`. The answer packets' `ErrorCode` now appears to be typed as `SytaVia.ContentsErrorCode`, so comparing it with the old CG enum would not compile, or would compare unrelated enums. The enum members lost their underscores and became `MAGICTOWER` and `MAGICSTONE`. Other pages are also moving some types into an `M2` namespace, so I'm adding `using M2;` here as well. That should be checked for any name ambiguity with `SytaVia` types the file uses unqualified, such as `UIPageKind` and `StringType`.

The fix is a mechanical rename, and I want no behavioural change. I considered adding aliases or shim constants so the old names keep working. I'm not doing that, because the sibling pages are being moved straight to the new names, and a compatibility layer would just leave two vocabularies alive in the client. The switch statements cast the packet IDs to int, and that stays as it is. Only the member name changes, and I assume the numeric values map to the same packets. That assumption needs a check against the regenerated enum. If `GC_SellBuildingAnsPacketId` ended up with a different value than the old sell answer ID, the batched result would quietly fall into `default` and the page would never close.

The edge cases come from keeping the semantics identical. Several handlers pop this page on success, and failures leave it open. That still depends on `ContentsErrorCode.SUCCESS` meaning the same thing the old CG success meant, which I expect but should confirm. The `SendGoodsListAnsPacketHandler` compares `ErrorCode` with no space after `if`. I keep that form and change only the enum. Both craft-string switches need the rename together, otherwise one of them stops compiling. The instant-button price path only runs when `magicStone != 0`, and that condition stays as it is.

Beyond this file, the same rename runs through the other pages and the town controller. Any remaining reference to the old `ID_CG_`/`CG…PacketId` names, `CGErrorCode`, `MAGIC_TOWER` or `MAGIC_STONE` elsewhere in the client has to move too. I'll search for each of them. `ContentsErrorCode` also has to be the type every `GC…AnsPacket.ErrorCode` uses, and I'll verify that in the shared layer.

For testing, the main proof is a clean build. Beyond that, each registered ID should route to its handler. A test could feed a result list containing the `GC_SellBuildingAnsPacketId` and `GC_EndBuildingAnsPacketId` packets, each with `SUCCESS`, and assert that the page is popped. A failure code should leave it in place. A magic tower building should still get the magic tower craft string, and a nonzero magic stone price should still show on the instant button with the free label disabled.